One assertion in this test checks the main character's current damage and the cat's damage together, as a single concatenated string. When it fails, the message does not say which value is wrong. The two damage values should be checked independently so a failure points directly at the culprit.

Right now the test builds one string from SingletonMono<MainCharacter>.instance.GetCurrentDamage(), a space, and SingletonMono<Cat>.instance.GetDamage(), and compares it to "12 2". If either value drifts, the failure only shows the whole combined string. It is also fragile, since it depends on how both values format when joined. Splitting it into two Assert.Equal calls, "12" for the character and "2" for the cat, ties each failure to one object. That matches the style of the other checks nearby, which compare single values such as Gold and Diamonds via ToString().

I'm keeping the string comparison through ToString() rather than switching to numeric asserts. I'm not sure of the return types of GetCurrentDamage and GetDamage; they may be big-number or custom types whose numeric comparison differs. With strings, the expected values stay exactly what they were. The "as after the upgrades" comment belongs with the character damage check. No other code has to change; the test should still pass with the same expectations.